Our repeated protobuf fields carry a `TypeName` hint on their `ProtoMember` attributes that is wrong or meaningless. Examples are "Shark.int", "Shark.long" and "Shark.string" on primitive lists, and "Shark.SMDShenShouItem" for a type that is nested elsewhere. Anyone reading the contracts, or anything that uses these names to describe the schema, is misled. Each list member should declare only its tag and let its C# element type speak for itself, across all the message files. The comments that explain the hint should go too. The bytes on the wire and decode behaviour, including empty lists arriving as empty rather than null, must stay the same.

Every `List<T>` field in these message classes is tagged with `ProtoMember(n, TypeName = "...")`. The name is built by putting "Shark." in front of the element type's short name. For messages this gives strings like "Shark.DropItemNotice" and "Shark.SMDKingMsgData". For primitives it gives "Shark.int", "Shark.long" and "Shark.string", which are not real type names anywhere. Some comments try to justify the hint. One says the element type that goes on the wire is the C# `List<int>` and not the name. Another says changing the name does not change what is serialized. A third asks that the string stay in step with the element contract. That last rule is already broken for nested types such as `GC_DispatchEventList.GC_SearchFriend_Ret.SMDShenShouItem`, whose hint is only "Shark.SMDShenShouItem".

The cause is simply that the generator writes a name it cannot get right. By the existing comments' own account the hint does not decide the serialized element type, and the real type is already in the field declaration. So the hint adds nothing correct and can say something wrong to whatever reads it, for example schema output.

I could fix the strings instead: map int to the protobuf scalar name and give nested types their full path. That keeps a second copy of type information that has to track the C# declaration and will drift again. Dropping the named argument and leaving a plain `ProtoMember(n)` is smaller and leaves only one source of truth. Along with it I remove the doc comments whose only subject is `TypeName`. I keep the comments about empty-list defaults, tag order and paired lists, because they still hold.

Scope matters. The same pattern runs through several other message files, in both the `ProtoMember` and fully qualified `ProtoBuf.ProtoMember` forms and with `System.Collections.Generic.List` written out. I will search the whole project for `TypeName =` so nothing is missed. Tags, `IsRequired` on the scalar fields, and the `= new List<...>()` initialisers all stay exactly as they are. Those initialisers are what make an absent repeated field decode as an empty list. I am not changing how any list is constructed.

A test should show the wire format is unchanged. I would serialize a few representative messages and compare the bytes with what they produced before. Good candidates are one with `List<int>` fields like `ItemId`/`ItemCount`, one with `List<long>` such as `CG_DecomposeJuHun_Ask`, one with `List<string>` like `NameList`, and one with a nested message list. Round-tripping should give equal contents. An empty payload should still decode with the lists non-null and empty. If we generate a .proto schema from these contracts, it is worth checking that it no longer shows the bogus "Shark.int"-style names.